In the embedded object table class in the Blocks namespace, the private lookup dictionary is named as if it held strings. In fact it maps file names to embedded object readers. The misleading name makes the code harder to read and maintain, so the field should be named after what it actually stores.

The class iterates over its EmbeddedObjectRecord entries and has each one read from the string table. It then stores each entry in a dictionary keyed by the entry's name, with backslashes turned into forward slashes. The comparison ignores case. GetCName looks a file name up in that dictionary and returns the reader's CName, or an empty string if the name is absent. The dictionary's values are IEmbeddedObjectReader instances, yet the field is called embeddedStrings. It is easy to confuse with the string table the entries are read from.

I'll rename it to embeddedObjects, which matches its value type and the class's purpose. The field is private, so the only uses to update are the population loop and the TryGetValue in GetCName. The type, the OrdinalIgnoreCase comparer and the key normalisation stay as they are, so behaviour doesn't change. A test of GetCName, covering a hit, a miss and a backslash or case variant, should pass unchanged.